The way passengers fly off a boat is fixed in hard-coded constants, and their landing point is clamped to a fixed radius. That clamp can pull a landing spot off the line the passenger was thrown along. Flight time, distance and height should be per-object values that can be tuned. A passenger should land exactly its flight distance ahead in its facing direction, at y = 0. The same tuning applies to the other gameplay settings. AI boats should also stop chasing passengers.

Right now `ItemPeople` uses the constants `BOMB_TIME`, `BOMB_DISTANCE` and `BOMB_HEIGHT` for the throw. It sets `m_endPos` to the start position plus the facing rotation times the distance, with y set to 0. If that point's magnitude is over `MAX_RANGE` (90), it rescales the point onto the circle of that radius. That keeps the landing spot within 90 of the origin, but it also moves the spot off the throw direction. I'm dropping the clamp so the landing is always the straight forward offset. An edge case to note is that a passenger thrown near the rim can now land past 90. Whether anything else keeps passengers inside the arena still needs a look. The three values become private instance fields that start at the same numbers (0.6, 8, 3), so the lerp and the parabolic arc `4k(1-k)` behave as before.

The same pass makes similar constants into fields in `ItemCreateMgr`, `CameraMgr` and `AIPlayer`. The AI loses its chase logic: `m_targetPeople`, the think and chase timers, and `GetNearPeople`. It then only steers to road points or back to the centre, and it picks up passengers it passes on the way. The AI test should put the passenger straight ahead on the boat's path and check that the pick-up happens within the shorter frame budget. A separate check should confirm that a thrown passenger lands at start plus rotation times distance, with y = 0.